The Page Setup, Print Preview and Print menu item click handlers carry an unexplained "_Click_1" suffix. The names should follow the usual control-plus-event pattern, so the printing handlers are easy to find and read like the rest of the form's event wiring.

Right now the designer code wires PSetup, PrintPreview and PrintD to handlers named PSetup_Click_1, PrintPreview_Click_1 and PrintD_Click_1. The form's code-behind defines those three methods. Each one picks a web browser by comparing CurrentTab against tab names such as "TabPage1" and then calls the matching dialog, for example ShowPageSetupDialog on WB10. The "_1" suffix is unclear and means nothing. It makes the handlers look like duplicates of some other method when they are the only ones.

This is a pure rename, so the method definitions and the designer's EventHandler subscriptions have to change together. Otherwise the form fails to compile. I leave the handler bodies alone. Before choosing the plain names, I still need to check that no other method is already called PSetup_Click, PrintPreview_Click or PrintD_Click, and that nothing else in the project refers to the old names. No behaviour changes. The thing to check is that each of the three menu items still opens its dialog for the current tab.